When the server runs under a culture that writes decimals with a comma, the amount range filters in list and search models produce strings like "12,50". These break or distort the SQL and JSON built from them. Amount bounds should always be written with a dot decimal separator, whatever the server or user culture, so that filtering by amount works everywhere.

In this model the search string passes Amount_1 and Amount_2 as @AmountFrom and @AmountTo. Each is built from Amount_1.ToString() and then wrapped by Utils.valNull(..., true). That plain ToString uses the current thread culture. Under a culture such as Greek or German, a fractional amount comes out with a comma. The comma then either splits the argument list of the generated EXEC or fails numeric conversion. The other numeric fields here, such as EntryID and WsElvedorUploadFileTokenFK, look like integer keys with no decimal separator, so the amount fields are the ones at risk.

I'll call ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. Setting the thread culture globally would also work, but it would shift date and display formatting elsewhere, so I'd rather fix it at each call site. Because the fields are nullable, I need Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "" to keep the old output for null. Here the != null guard already skips the null case, but the same form should be used in every model, including ones without guards. The same edit applies to the other filter models that build Amount_1 and Amount_2 into SQL or JSON. A test should run under a comma-decimal culture and check that an amount like 12.5 is written with a dot, and that a null bound leaves its parameter out.